The view models and page code-behind spell out full namespaces inline: DiskCleaner.Services.NativeMethods, DiskCleaner.Services.AppSettings, DiskCleaner.Models.DiskInfo, System.OperatingSystem, System.Environment, System.IO.Path and System.ComponentModel.PropertyChangedEventArgs. This makes long lines, such as the per-volume diagnostic log call, hard to read and review. The style is also inconsistent with other calls in the same files, which already use short names. I want these files to use short type names throughout. Nothing about how drives are listed, logged or elevated should change.

Today MainViewModel imports System, System.Collections.ObjectModel, System.Linq and System.IO. It still writes every project type with its full namespace: the _settings field and SettingsStore are typed as DiskCleaner.Services.AppSettings, Drives holds DiskCleaner.Models.DiskInfo, and IsAdmin, the macOS capacity query, the diagnostic log call and the relaunch all go through DiskCleaner.Services.NativeMethods. It also writes System.OperatingSystem and System.Environment, even though System is already imported. Path, by contrast, is already written bare. The file therefore mixes both styles, sometimes within a single expression. The worst case is the LogDiagnostics call in the drive loop, where the interpolated string becomes a very long single line.

The cause is simple. Nobody added using directives for DiskCleaner.Models and DiskCleaner.Services, so every reference had to be qualified. I plan to add those two usings and drop the redundant prefixes, including the System ones that the existing using System already covers. Inside namespace DiskCleaner.ViewModels I could write Services.AppSettings and rely on the parent namespace resolving. That would still be a half-qualified form, though, and it does not match how the rest of the file refers to System types. Plain usings are the clearest choice. A global using or an alias would touch more than this cleanup needs, so I'm not adding either.

The main risk with shortening names is ambiguity. I need to check that nothing in DiskCleaner.Models, DiskCleaner.Services, or any DiskCleaner namespace enclosing ViewModels declares a type called OperatingSystem, Environment, Path, DiskInfo, AppSettings or NativeMethods. A type in an enclosing namespace, or one reachable through the new usings, could shadow or conflict with the System type and either fail to compile or quietly bind to something else. System.IO has DriveInfo, not DiskInfo, so the model name should not clash. Still, a build is the real check here. The CA1416 pragma around the drive loop stays as it is, because the platform checks still go through OperatingSystem.IsMacOS and the analyzer sees the same calls.

Behaviour must be identical after the cleanup. The macOS branch still runs only when OperatingSystem.IsMacOS() is true, GetVolumeCapacityInfo succeeds, rt > 0 and ra >= 0. The drive name still has its trailing backslash trimmed, UsedBytes is still clamped with Math.Max(0, total - free), and the log message text and its isSystem expression are unchanged apart from how the types are spelled. The settings are still loaded before AdminCommand and the pages are built. The relaunch path and its status text are untouched too.

The same cleanup belongs in the neighbouring files so the project reads consistently. In ScanViewModel, the fallback drive-root logic uses System.OperatingSystem and System.IO.Path. Those can become OperatingSystem and Path, provided that file already has the matching usings, which I need to confirm. In the ScanPage code-behind, OnVmPropertyChanged takes a System.ComponentModel.PropertyChangedEventArgs, so I'll add using System.ComponentModel there and shorten the parameter type. I also need to confirm that nothing else in ScanPage now clashes with names from System.ComponentModel.

There is no new behaviour to test, so the main guarantee is a clean build with no new warnings, especially no ambiguity errors and no new platform-compatibility warnings. Any existing tests around drive listing or scan-root selection should still pass unchanged. If a test exercises the drive refresh, it should keep checking that names come out without the trailing backslash, that UsedBytes never goes negative when free exceeds total, and that PurgeableBytes stays 0 off macOS. Those are the invariants this cleanup must not disturb.